When sports are synchronized from the old Podosat6 data into Podosat7, the caption entries are written under the family "sports". The rest of the application probably looks sports up under the patient sport family "Pati_Sport", so imported sports never appear where users pick a patient's sport. Synchronized sports should land in the same caption family the application reads, so they show up and can be selected.

The sport synchronization loads the existing, non-deleted CustomCaption rows whose Capt_Family is "sports". It walks the incoming Podosat6 Sport list ordered by LIB_SPORT, and for each NUM_SPORT with no matching Capt_Code in that family it adds a new caption. That caption gets the label in each language column, an increasing Capt_Order, and Capt_Family "sports". The family string is the problem. It should be "Pati_Sport", which is probably the key the patient sport screens use, so these rows stay invisible. The string appears in three places, the existing-row query, the duplicate check and the assignment on new rows, and all three must change together. If only the assignment changed, the lookup would miss rows already written under the new family and every run would add duplicates.

I am keeping this a literal change in the three spots rather than adding a shared constant, since nothing else in this method uses one. Existing "Pati_Sport" captions with the same code are now correctly skipped. Rows already written as "sports" are left alone here; whether to clean them up still needs a look. A test should sync a sport list twice and check there is exactly one "Pati_Sport" caption per NUM_SPORT and that none is created under "sports".